The rectangle constructors build their four sides with an explicit (cShape) cast on every new cLine before it goes into the side list. The same redundant upcasts appear elsewhere in the geometry library, for example on intersection calls and when lines are added to shape lists. They add noise, hide the real intent, and make readers wonder whether some overload is being chosen on purpose. I want these needless casts gone from the rectangle code so that it reads cleanly. The geometry each constructor produces must stay exactly the same.

Each cRectangle constructor fills oSidePolyShape.oShapeList with a List<cShape> initializer that holds four cLine objects. Every element is written as (cShape)new cLine(...). This holds for the diagonal-line constructor, the two-point constructor and the start-plus-distances one. After that, each calls oSidePolyShape.Update() and BasicCalc(). The sides run start, then the point with start's X and end's Y, then end, then the point with end's X and start's Y, then back to start. The comment says BasicCalc relies on that order, so the ordering has to be kept exactly.

The casts are probably there because cLine derives from cShape, which the cast compiling and the list type suggest. In that case a collection initializer for List<cShape> accepts a cLine element through the implicit reference conversion. The explicit cast does nothing at runtime and adds nothing at compile time. Nothing in the list is resolved by overload here, since the initializer just calls Add(cShape). So dropping the cast cannot change which method is called.

I could also rewrite the three constructors to share one helper that builds the four sides from two corners, since they repeat the same body. I'm keeping this pass narrow, though: remove the casts and leave the structure and point expressions untouched. That way the edit is plainly behaviour-neutral and easy to review alongside the same cleanup in other files. Those files drop (cShape) on IntersectionWith arguments and strIntersectionNode constructors, and "as cPoint" after cPoint.Clone(). Those spots deserve more care than the list initializers, because a cast on an argument can steer overload resolution. For example, cCircle has both a cShape-taking IntersectionWith and a cCircle-specific one. That part belongs to the other files, and I'd want someone to check that removing each argument cast still binds to the intended overload.

Edge cases in this file are unchanged. Degenerate rectangles, with zero width or height, still produce zero-length sides exactly as before, because the point construction is byte-for-byte the same. The CalcPolarCoords call that derives pEnd in the third constructor is not touched.

A test should pin down that every constructor still yields four lines whose start and end points follow the documented order. The sides must join corner to corner, with side 0 perpendicular to side 1 and opposite side 2. The third constructor is one to cover: the comment says a start of (1,2) with 3 and 4 gives the corner (4,6). Comparing BasicCalc's results before and after on a few rectangles would confirm nothing moved.